Several fields and parameters in the client networking and theming code have cryptic abbreviated names such as `_pb`, `_ncs` and `twm`. They make the receive loop and the constructors hard to read and maintain. They should have descriptive names, with no change in behaviour.

The receive loop reads from `_stream` into `buffer` and appends each chunk to `_pb`. It then asks `_resolver` to either resolve a length or, once `_pb.Count` reaches `_resolver.Length`, resolve the data. Nothing is broken here. The problem is naming: `_pb` only hints at its `PacketBuffer` type, and `_ncs`, a dictionary of `NetCryptography` keyed by int, gives no clue what it holds. I'm renaming them to `_packetBuffer` and `_cryptographyDictionary`. That is a plain rename. I am not restructuring the loop or wrapping the dictionary, because the goal is readability without touching the packet-resolution logic.

Every reference in this class has to move with the fields. That includes the read loop and probably the places that build, clear or look up `_ncs` outside what I'm editing here, so I still need to search the whole class for both names. The same cleanup renames the `twm` parameter of `ThemeWindowBase` to `mode`. The compiler catches any reference I miss. Existing send/receive tests should pass unchanged, which confirms that packet splitting across reads still behaves the same.